The register packet reserves only 16 bytes for the challenger response, but the response it has to carry is now 32 bytes. Registering, including the restore variant, needs to hold and exchange the full response. It also needs to follow the renamed restore packet type.

Both RegisterPacket constructors allocate ChallengerResponse as a 16-byte array. The restore overload picks PT_SR_InitiateRestoreRegister when isRestore is true. Neither fits any more. The response this packet carries is 32 bytes, so a 16-byte buffer either truncates it or makes the two sides of the exchange disagree. The restore type in SRPacketTypes is being renamed to PT_SR_RegisterRestore, the same way other packet type names are being tidied, such as NatDetectionResponse becoming Response. So the old name will stop compiling.

I'll set the buffer to 32 bytes in both constructors so the plain and restore paths behave the same, and switch to the new enum name. I still need to check _Decode and the encode side. If they read or write a hard-coded 16 instead of the array length, they need the same change. I also need to check that whatever fills ChallengerResponse produces exactly 32 bytes. A test should round-trip a RegisterPacket and a restore RegisterPacket through encode and decode, and assert that all 32 response bytes come back intact and that the Type matches in each case.